The BIFF record reader classes call base helpers with meaningless names like dqs, dqt, dqq, dqp and tz, and the base fields are named tw and ty. This makes the record parsing code hard to read and review. The helpers and fields should have descriptive names, with every record class updated so that behavior stays identical.

Every record class derives from BiffRecordBase. It holds the raw buffer in tw and the data start in ty, which is the position plus 4. It exposes dqs and dqt to read little-endian 16- and 32-bit values at an offset, dqq for the data size, dqp for the record type, and two tz overloads for one byte or a byte range. In VersionAwareRecord the getters pick between dqs and dqt, and between offsets, based on isBiff8. None of that says what is being read. I will rename these to ReadUInt16, ReadUInt32, ReadDataSize, ReadRecordType, ReadByte and ReadBytes, and the fields to buffer and dataOffset. I am splitting the tz overloads into two names because that is clearer than keeping them overloaded. The same cleanup applies to the tg overloads on NumberHelper and to the short accessors on RecordWriter and WorkbookStream.

This is purely a rename. Offsets, casts and version branches must not move, including the odd (ReadUInt16(9) >> 8) + 1 in the Biff8 branch. Every subclass that calls these members has to change in the same step or the build breaks, so I will search the project for every remaining use. Existing parsing tests for BIFF5 and BIFF8 workbooks should give the same values before and after.